When copied entries are pasted, the two halves of a copied period come out as independent entries and are no longer tied to each other. If the data was reloaded after copying, pasted entries may also refer to stale group objects. Pasting should keep copied periods linked, and it should put each entry into the current group with the same name, so pasted data stays consistent.

Right now the paste handler clones each entry in K1ClipBoard.EntryBuffer one at a time. It shifts Date by the offset between the target row and SourceAreaStartDate, and it shifts ToDate too unless ToDate is DateTime.MinValue. Because each clone is made in isolation, a begin-of-period and end-of-period pair that were linked in the source end up unrelated in the copy. Drag-copy and the clipboard's Copy have the same per-entry logic. So I'm moving it into one shared Entry.CopiesOf(list, offset) that copies a whole list, relinks halves found together, and keeps the MinValue rule. The clipboard uses it with a zero offset, and paste and drag-copy use the day offset.

The clipboard holds its entries across a reload, and a reload replaces the group objects. So before adding each pasted copy, I look up the group in _calEntryData.Groups by name and swap it in. If no group of that name remains, I skip the entry and don't add it with a dangling group. Tests should check that a pasted period pair is linked to each other and not to the source. They should also check that repeated pastes leave the buffer intact, that MinValue ToDate stays MinValue, and that entries whose group is gone are skipped.